Creating a waybill through AddWayBill saves only the header row. The boxes sent in VolumeCollection are dropped, so quantity, weight and volume stay empty. The parcels chosen in ExpressCollection for a packing request (FormNO H5_SQDB) are never linked to the waybill. A parcel can also be claimed by several waybills.

AddWayBill should keep the boxes with their totals, like an operator-entered waybill. It should link the selected parcels without changing their current status. If any parcel already belongs to another waybill, it should refuse the request with a message naming that waybill, and create nothing.

Today AddWayBill is a single insert into T_SAL_WAYBILL. It takes the number, customer, consignee, address fields, shipping ids, goods name, payment method, the unpack flag, status and stock from the model, stamps the company and creator from the session, and returns whether a row was written. Nothing in it reads the model's box list or its express list. A waybill created this way has no rows in T_SAL_WAYBILL_V and no links in T_SAL_WAYBILL_E. That is why a packing application arrives with no parcels attached, even though callers supply them.

The operator path already does the box work. AddWayBillByOperator writes the waybill together with its boxes and returns the new id. Rather than copy that box and total logic into a second insert, I want AddWayBill to call it. I set model.CreaterId from the session first, because that path probably takes the creator from the model. It probably does not write every column the customer form sends. So after it returns I follow up with an update of FSTATE, FCITY, FAREA, FPAYMENTMETHOD, FISUNPACK and FSTOCKID on the new FID. The status column I leave to AddWayBillByOperator, which should give a fresh waybill its normal starting status; that is worth confirming.

For parcels I reuse two existing helpers, CheckExpressFree and AppendExpress. Order matters here. Every express number, trimmed, goes through CheckExpressFree before the waybill is inserted. That way a parcel already held by another waybill stops the whole request, and no half-made waybill is left behind. Only after the insert does each parcel get attached through AppendExpress with its weight. The check and the insert are still separate statements with no transaction around them, so two requests racing for the same parcel are not fully excluded. That is worth keeping in mind, but it is not part of this task.

AppendExpress always overwrote FSTATUS. A customer applying to pack parcels that are already in stock must not reset them, so I pass a null status. AppendExpress then has to change so the update uses isnull(@Status, FSTATUS), and its comment should say a null status leaves the status untouched. I should check that a null SqlParameter value reaches the database as NULL through SqlHelper and is not rejected as a missing parameter. When ExpressCollection is null I treat it as an empty list. Also, AddWayBill can no longer report false from a zero row count: it returns true once the steps finish, and failures surface as exceptions from the helpers.

The old test only checked that the consignee was saved and that a packing request without parcels was refused. The new test should send two box lines (quantities 2 and 1) and assert the header columns: consignee, city KL, fisunpack 1, fqty 3, fweight 7.5, fvolume 0.22 and fstatus 待入库. It should also find two rows in T_SAL_WAYBILL_V. It should still see the 至少选择一个快递包裹才可申请打包 message when no parcels are given. With two parcels seeded at 已入库, both should be linked through T_SAL_WAYBILL_E with that status unchanged. A second waybill claiming the same parcels should get a message containing 已在运单…中, and no row should exist for its number.